In the select popup, tapping the cooldown button when there is no free slot currently runs CFClick anyway. It hands CFCost to UIManager and then dereferences a missing slot. The tap should do nothing in that case, as it should in the item popup. The comments on FillValue and TimeEffectEnd also misstate what GResultCool holds, and should be corrected.

CFClick plays the button sound, sets UIManager.Instance._Gold to CFCost, then writes Temp.ClickTime and calls CFTimeSc.Instance.StartTime(false). Temp is probably null while the cooldown runs or once all twelve slots are used. In that state the gold handoff has already happened before the null dereference throws. Normally the gauge covers the button, so the tap should not get through. I would rather not depend only on that. I will return early when Temp is null, right after the sound and before anything touches gold or the timers. Hiding or disabling the button instead would leave the handler exposed to any other caller. GetItemPopup's CFClick needs the same early return.

The comments are wrong about the cooldown value. GResultCool counts seconds already gone, so 1 minus GResultCool / CfTime is the share still left, not the elapsed share. TimeEffectEnd does not "restore" the cooldown either. It sets GResultCool to the full CfTime, which CFTimeSc treats as finished and zeroes. I will reword both comments. A test should pin that tapping the button with no slot leaves gold unchanged and raises no exception.